Input lines in the test player can reach any control by name, even one the screen shows as locked (not interactable), so a test can make a row do things a user never could. A scripted click also arrives with no pointer press around it, so tests must add mouse down and up lines by hand. Lines should behave like the screen: locked controls ignore them, and a click is a real tap.

Right now `Send` splits the line, refuses the store's answer methods, finds the object and calls `SendMessage` with `RequireReceiver`. Nothing checks whether the target is a `Selectable` that is not interactable, so `StyleRow_22 OnPointerClick`, `SelectThisStyleB` or `SelectThisStyle true` all go through to the locked paid row. A click is a bare message too: the pointer is never pressed, so code that reads the mouse around a click sees nothing, and the hair test has to wrap its click in `Input mouse … down` and `up` lines. I'll fetch the `Selectable` once. If it exists and is not interactable, I log an error and drop the line, whatever method it names. This is a single gate, which beats guarding each row method. Objects with no `Selectable` pass as before.

When the method is `OnPointerClick` on a `Selectable`, I press the mouse at the object's transform position with `StandInPlayer.SetMouse` and run a `Frame`, send the message, then release and run another `Frame`. That makes the click a real tap. Tests should show the locked row ignores all three lines and triggers no `SDK.ActivateDownLoadModel`, and the hair tint should still apply with the manual mouse lines gone. `LineName` should log a row's long-press point, 45 × width/600 below its position, so touch lines can aim there.